When the camera zooms, `Zomming` takes a target position `posEnd` but only changes the orthographic size, so the view never moves to the point it is meant to frame. The camera should glide to that position over the same duration as the zoom, end exactly on the target, and keep its current depth.

Right now the `Zomming` coroutine counts `elapsedTime` up to `time` and steps `orthographicSize` by a constant `speed` each frame. It then snaps the size to `zoomEnd` and re-enables `CameraController`. The `posEnd` argument is never used, so only the size changes. I'll capture the starting position when the coroutine begins, lerp toward `posEnd` using `elapsedTime / time`, and set the position exactly to `posEnd` after the loop, mirroring how the size snaps to `zoomEnd`.

I'm lerping from a fixed start rather than stepping per frame, which avoids drift. `Vector3.Lerp` clamps t, so overshooting on the last frame is harmless. Callers may well pass a z of 0, which would put an orthographic camera on its own sprite plane, so I'll copy the start z into `posEnd`. A zero `time` is already a problem because `speed` divides by zero; I'm not changing that. The movement also uses scaled time, so it pauses at a timeScale of 0 just like the zoom does. A test should check that the camera finishes exactly at `posEnd` with its original z, and that it sits at the midpoint at half time.